The RoomJoinMessage constructor is hard to follow because its locals have meaningless names: a running index called num, a flag called num2, and a split result called array. Anyone checking how the join reply is parsed (success fields, shard fallback, error codes) has to decode these first. The locals should carry descriptive names, and the parsing behaviour should stay exactly as it is. Several other message handlers are being tidied the same way.

Today the constructor keeps a cursor named num, starting at 2, and advances it as it reads fields. It stores whether the next field equals "1" in a bool named num2 and then branches on it. On success it reads RoomName, RoomDefId, IssRoomId, DisplayName, DisplayNameDefId and AvatarInvId. It reads Shard from the data when inData.Length > num + 1. Otherwise it splits RoomName on '#' into array and takes the second part, or -1 if there is none. On failure it reads ErrorMessage, and for "N" or "LC" it reads one more field. None of that is wrong; the names just hide the intent.

I'll rename num to offset, because it is a read position into inData. I'll drop num2 and test inData[offset++] == "1" directly in the if. That keeps the single post-increment, so the cursor still sits on RoomName afterwards. I'll rename array to roomNameParts. I won't pull the parsing into helper methods or restructure the early return, since the goal is readability without any behavioural risk. The same renaming is happening in the facilitator and node-hop handlers, so the naming should stay consistent with theirs.

The edge cases to preserve are the exact bound inData.Length > offset + 1, which needs at least two entries to remain before the shard is read, and the -1 fallback for a name with no '#'. A test should feed a success message with and without the trailing shard field, a name like "lobby#3", and the "N" and "LC" error variants. It should check that every property matches what the current code produces.